Alerted guards that can take cover behave wrongly. A cover point placed at the world origin is treated as "no cover chosen", so the first cover point is never really picked by the search. An alerted guard also keeps being pulled back onto its patrol route while it tries to reach cover. A guard with cover available should pick from all cover points, including the first one and any at the origin, and run to cover instead of its route.

At setup, EnemyAi fills coverPositions and then preselects coverPositions[0] as selectedCoverPosition. That value is non-zero, so PlayerInSightAction skips the search and heads straight for cover point 0. In the Alert branch, FollowPath runs after PlayerInSightAction and overwrites targetPosition with the route point. The guard test works around both problems. It puts the first cover at the origin so the preselection stays "zero", nulls g.Route, and only looks at children 1 to 3. I remove the preselection and call FollowPath only when the guard has no cover option (!CanCover || !CoverPointsHolder). This is cleaner than using a sentinel value, or clearing the route in every scene, to keep the route from taking over.

In the test I drop the workaround. All four cover points go at real, non-origin positions, the Route is left alone, and the search covers children 0 to 3. The test still requires exactly one point within 3 units of the guard after the frames, and the guard must end up Stationary. That checks the route no longer competes with cover and that the first child can be chosen. A guard without cover should still follow its route. That case probably needs its own look in the tests.